Calls that copy definitions before use name the CopyObject helper in several inconsistent ways across the command and module code. Those names likely do not resolve to the one real helper, so the project probably fails to build. Every call site should reach that single helper.

In this cheat command, the "amulet" and "armor" cases call global::CopyObject.copyObject on the result of defs.searchProperty. The lookup only confirms that the type exists, and the copy is not passed on. Elsewhere the same helper is written as a bare CopyObject, and in the news-reading module as global::mimevel.CopyObject. The helper probably lives in the haxe.root namespace, next to globals, Array and Reflect, so the global-root form and the mimevel form point at nothing. The bare form resolves only if some using or namespace lookup happens to find it. I still need to confirm where the class is actually declared.

I will write global::haxe.root.CopyObject everywhere instead of adding using directives. It matches how these files already name global::haxe.root.globals. It also leaves no room to bind to a different CopyObject through the enclosing mimevel namespaces. Every other call site has to change the same way, including the quest, gift, dlf, resource and news code. A clean build is the main check. A test should also run this cheat with an amulet type and an armor type, and confirm that the shared defs are unchanged afterwards.